The off-screen test for a tile is written twice. The reporting code has its own private check, and the program repeats the same comparisons inline before it says a tile is off screen. The two can drift apart, so a tile might count as visible in one place and off screen in the other. There should be a single definition that both places share.

Report has a private OnScreen helper. It accepts a screen-space point when z is above zero, x and y are at least zero, and x and y are strictly below Screen.width and Screen.height. Program works out whether a chosen tile is off screen by negating those same conditions by hand: z at most zero, x or y below zero, or x or y at or past the screen size. The two agree today, but nothing in the code keeps them in step. The simplest fix is to make Report.OnScreen public and have Program call !Report.OnScreen(chosen). Writing a new shared helper in some other place would be more churn for no benefit, since Report already owns this logic.

When I replace the inline check I need to be sure the negation matches exactly. That means the z at zero case, both zero edges, and the width and height edges all have to behave the same. Making the helper public doesn't change what it does, so Report's own callers should be unaffected. A test should cover points with z of zero, points with x or y at exactly zero, and points with x equal to the width or y equal to the height. It should confirm that the program's "is off screen" message appears exactly when OnScreen returns false.